The test helper that inserts a device into the first depot stores its two dates in different formats, and nothing explains why. Someone tidying the tests could "fix" the placing date to the same ISO form as the post date, and the searches would then no longer be tested against data shaped like what the arrival form writes.

In the search tests, Device builds an insert into tblDevice. It writes fldDatePost as Today.AddDays(-3) formatted "yyyy-MM-dd" plus " 00:00:00". It writes fldDatePlacing as the same day through ToShortDateString, which depends on the culture. The mismatch looks like a slip, but I think it is deliberate: the placing date should look like what frmArrival stores, probably short-date text. That way any search that filters or shows that field meets realistic input. I still want to check frmArrival to confirm it really writes the field that way.

So the code stays as it is. The fix is to say this in the helper's comment, naming short-date text and frmArrival, so nobody makes the formats match. I don't want a constant or a shared formatting function, because the point is that the two columns differ. No other file needs to change. Tests that read fldDatePlacing should keep working across cultures, since the text follows the current culture's short date.